The debug-file parsing routine uses misleading names. The LINQ query over Debug_info_Table calls each row "robot", although each row is a debug-type entry. The resulting list is called i_debug_names, which does not say what it holds. Anyone reading the freestyle-debug detection logic has to work out these meanings. The wanted outcome is clearer naming with no change in behaviour.

Right now the method builds a list of debug strings from Debug_info_Table, filtered by the given robot_type. The range variable is named robot, which suggests each row is a robot. In fact each row describes a debug type, with Robot_type and Debug_string columns. The list is then stored as i_debug_names, and the "i_" prefix means nothing here. Later, probably_false_standard_debugs flags lines that are non-empty, do not start with "100 ", and whose header matches none of those names. A header is the text before " T*" if that marker is present, otherwise the whole line. Those flagged lines are the freestyle debugs whose timestamps get parsed.

I am renaming the range variable to debug_type and the list to known_debug_names. That name says what the list is used for: the set of recognised headers that ordinary lines are checked against. This is a pure rename. I am not touching the filter, the " T*" stripping, or the redundant inner empty-string check, because changing logic would go beyond the intent. The only place that uses the list, within the lines I'm changing, is that one Where clause, and it has to be updated too. I should still search the rest of the method for any other use of i_debug_names. A test would confirm that the same input file still gives the same set of freestyle timestamps as before.